The log-fetching code that reflectively calls the StShine connector's GetLogs keeps its return value in a throwaway Object, then casts it on a separate line whose generic spacing is oddly formatted. The wanted outcome is a tidier form, with unchanged behaviour.

Right now the code loads StShine.Connector from the loaded assembly and builds an instance with the device IP and port. It invokes GetLogs with no arguments and stores the result in an Object named result. The next line casts that to List<Tuple<string, string>>, written with stray spaces around the angle brackets. The intermediate variable is used nowhere else, so I fold the Invoke call straight into the cast and assign it to resultObj with normal generic formatting.

Behaviour should be identical. A null return still casts to null, and a wrong type still throws InvalidCastException at the same point. The later check, which throws "Connection to device failed, maybe network problem." when the first tuple's Item1 equals "Connection Error", still reads resultObj just as before. That check indexes resultObj[0] without checking the count, so an empty list would still throw there, but this tidy-up doesn't touch it. Since this is purely cosmetic, no new test is needed. Any existing tests covering the connection-error path should still pass.